The engine wrapper methods are cluttered with needless temporaries. Many of them assign a native call's result to a local such as b, c or k and then return it on the next statement. A few carry redundant casts or comparisons. This noise makes these thin pass-through wrappers harder to read and review, and it hides the cases where real work happens, like narrowing to int. The wrappers should read as direct returns with exactly the same observable behaviour, results and null handling as today.

In this file, ChangingApplicationState, Finalization and IsStarted each store the Module1 result in a local and return it. SetSubChannel declares a false local only to return it. GetCurrentChannel casts null to BaseTypes.Channel in the conditional even though the other branch already gives the expression that type. SendWmUser builds an IntPtr in a separate variable d. None of this changes behaviour. It is leftover verbosity, and the same pattern repeats in the CI menu and AV/playback wrappers, so I clean those in the same sweep: OpenMenu, Play, IsFile, NavToEnd, NavToBegin, UpdateChannelStreamList, GetFilterName, SetSyncRecordMode's sync != false, and the GetRenderSupportedCaps local.

I inline each expression rather than rework the wrappers further. They are meant to be transparent shims, and any deeper change risks altering interop semantics. In SendWmUser I keep the explicit (int) narrowing and the intermediate c on purpose. The doc comment says the upper bits are lost on 64-bit, and that is what the code does today, so I don't touch it. In GetRenderSupportedCaps I drop the explicit cast to EVideoRenderCaps. That only compiles if Module1.AV_GetRenderSupportedCaps already returns that type, so I need to confirm its return type. If it doesn't, the cast has to stay. The unsafe modifier and the fixed block in Play remain, because the pinned pointer is still needed.

Behaviourally nothing should shift. A test would pin down that GetCurrentChannel still returns null for a null native pointer, that SetSubChannel and GetFilterName still return false and an empty string, and that SendWmUser still truncates to 32 bits.